Deleting a table-question row that would take the answer below its minimum row count is currently refused by the backend delete command. Row minimums are wanted only at submit time, so partially filled reports can still be edited freely. The page should keep blocking the extra delete itself.

Today the test removes rows down to one, confirms "Ann" survives, then sends a DeleteAnswerCommand for the last row through the factory and expects it to fail. That failure means the backend treats MinRows as a rule for deletion. I want MinRows checked only when a report is submitted, so the delete handler needs to stop refusing on it. That change lives in the command handler and probably its validation, not here. The test should then stop expecting a refused delete, since after the change that call would succeed.

The rule still has to hold in the UI. So the test should check that once a single row is left, the remaining delete button in the table is disabled. I find that button by its icon path fragment "M6 19c0", as the earlier click does. A separate test should pin down that submitting with too few rows still fails, and the submit handler probably needs a look to confirm it enforces MinRows.